Connecting the local database layer to a SQL Server instance doesn't work properly. Building a connection from a machine name and base name puts the two the wrong way round. Connecting with a raw connection string leaves the shared connection string that table checks and other classes use stale. After a fresh database is created, the connection is still closed even though success is reported. Open and create should just work.

Three things in C_dbLocal are wrong today. _CreateConnection assigns DataSource from _Base and InitialCatalog from _Machine, so the server name and database name are swapped. The string overload sets _ConnectionString and a new _Connection but never touches MaConnectionString, so TableExist, the table helpers and other classes keep running against the old string. On the path where a failed connection leads to database creation, _bNew being True raises Connected(True) while _Connection is still the closed object from the failed attempt. Callers then get an unusable connection.

The fixes are small and local. I swap the two builder assignments, set MaConnectionString alongside _ConnectionString, and call _Connection.Open() just before Connected(True) when _bNew is set. I update the nearby comments that currently describe the wrong behaviour. Tests should check that a first GetExpressDB creates the database and its tables, leaves MaConnectionString carrying the catalog name, and reports the state as Open. A second connection should not create anything. CreateConnection with a string should change MaConnectionString. CreateConnection with base and machine should give the right DataSource and Database.